The resource-string lookup stores the split key in a variable spelled `kyeParts`, and that misspelling also turns up in its comment. Across the project, similar throwaway or misspelled local names make code harder to read and search. The lookup should read cleanly, and its behaviour must stay exactly the same.

This lookup splits `_key` at the first dot only. The first part picks the resource file under "CyneVel.Properties.", and the second part is the entry passed to `GetString`, with `NotFoundError` returned when the result is null. When a key has no dot, indexing the second element throws, the catch block handles it, and `NotFoundError` comes back. The local holding the split is misspelled `kyeParts`, and the comment describing the no-dot case repeats that spelling. I'm renaming it to `keyParts` in every use and in the comment so the two stay in step. I'm leaving `MyResourceManager` alone, since it is spelled correctly and renaming it isn't what this cleanup is for.

This is part of a wider pass that replaces unclear local names in other files too, such as `watson`, `bla`, `erorr` and `chatIsBack`. Every rename is local to its method, so no callers are affected. A test should still pin down the behaviour. "Strings.Title" should resolve to its entry. A key with no dot, or with an unknown entry, should return `NotFoundError`.